The memory read/write form carries a pile of small blemishes that make it harder to read and produce compiler warnings. A field name is misspelled, two event handlers still carry the name of an older debug form rather than MatisseBasicLsiForm, and region titles contain typos. There is also dead code: unused locals in the response handler, unused exception variables in catch blocks, a redundant cast and a needlessly fully qualified Task call. Please tidy this up so the file builds without these warnings and its names match the form. Behavior must not change.

The form keeps a list of the four address combo boxes, the two read and two write address boxes, which SetMapfile uses to refill each box with variable names. The field holding them is spelled _addressCombobBoxList. It is only touched in the constructor, where the list is built, and in the foreach in SetMapfile. Renaming it to _addressComboBoxList is a private change, so the only places to update are those two spots in this file.

Several warnings come from code that does nothing. In the response handler that checks for Node.Worker0, apiId, apiToken and result are computed, but only apiToken is read, and only in the comparison with MtProxyConstants.BuiltinApiToken. I can compare responseData.ApiToken directly and drop the three locals. Two things need checking first. The ushort cast on apiId and the uint cast on Data are side-effect free, so removing them changes nothing. The handler also has a later part I haven't looked at in full, and I need to confirm it doesn't reuse apiId or result by name before deleting them. The three catch blocks in the read and write paths declare ex but never use it. Catching a bare Exception keeps the same control flow: reset the text box to "0x0000" and return.

In the single-API response handler, the cast chain (BuiltinSingleApiId)(uint)(ParameterId >> 16) has a middle uint cast. Whether it is redundant depends on ParameterId's type and on the enum's underlying type. The shift result probably already converts to the enum, so casting once should give the same value. I'll check ParameterId's declared type to be sure. In WaitForSingleApiResponse, System.Threading.Tasks.Task.Run can be written as Task.Run, because the method already returns Task<ResponseData?> and the namespace is therefore in scope. I should make sure no other Task type in this file's usings makes the short name ambiguous.

The handler names MatisseDebugForm_Load and MatisseDebugForm_FormClosing don't match the class, which is named MatisseBasicLsiForm in the designer's this.Name. Both are empty. Renaming them means updating the event wiring in InitializeComponent in the same file, or it won't compile. Since they are private and wired only there, nothing outside should reference them. The designer may regenerate this code, so keeping the new names in sync there matters. I'm deliberately not deleting the empty handlers. Removing them would mean removing the wiring too, which is a bigger edit to designer-owned code than a rename.

Last come the comment-level fixes: "Win From Designer" becomes "Win Form Designer" and "member vriable" becomes "member variable" in the region titles. These have no semantic effect.

There is no new behavior to test. The check is that the project builds, ideally with fewer warnings: no unused-variable warnings for the catch blocks and the removed locals. The existing read/write flows should still work by hand. An invalid hex address should still reset the box to "0x0000". A builtin-token response should still return early. SetMapfile should still refill all four address boxes and keep their current text when it is still valid. If there is a test around WaitForSingleApiResponse, it should still see responses keyed by the API id taken from the upper 16 bits of ParameterId.